When an episode ends, the player checks the downloaded videos for the next episode, but the check only compares order numbers and ignores which album they belong to. If another downloaded album has an episode with the next order number, the player wrongly concludes the next episode is available offline. The check should only count downloads from the album currently playing.

Right now `IsNextVideoExists` takes just `TvOrder`, adds one, and searches every `album` element in the download store for a matching episode `order`. Its own comment says the search covers all albums, not just the current one. Both call sites in this view follow a true result by taking the downloaded path. At one of them I can see it then calls `GetNextAlbum` with the current `album_id` and order + 1. So when the existence check matches an episode from some other album, the lookup keyed by album probably finds nothing, or at least the two checks disagree. The fix is to make the existence check use the same key as the lookup: pass `album_id` as a new first argument and require it to match in the query.

I prefer this to filtering inside each caller, because the helper owns the query and both callers already have `album_id` handy. Other callers of `IsNextVideoExists` still need a check, since the signature changes. A test should store two albums, each with an episode of order 5, and check that asking for album A after order 4 finds only A's episode. It should also check that a lone episode of order 5 from album B gives false for album A.